The survey export fails when it reaches a polyline of the two special curve types whose layer index is below the minimum valid page index. Other entities fall back to a default page in that case. These polylines should export the same way instead of faulting on a bad page lookup.

In the branch for the two curve types compared against ResourceIds.GetInt(163547) and ResourceIds.GetInt(163551), the exporter indexes project.Pages[polyline.LayerIndex] without any check. Earlier in the loop a fallback page is probably chosen for entities whose layer index is out of range. This branch skips that and re-indexes directly. So a polyline with a too-small layer index throws before its vertices are read, even though the page value is never used afterwards in this branch.

I could drop the lookup entirely, since page is unused here. That is the smallest change, but it would quietly change what page holds after the branch, and I'd rather not assume nothing later depends on it. So I'll guard the lookup with the same minimum, ResourceIds.GetInt(163447), and keep the fallback page otherwise. I'll also rewrite the comment to match. A test should export such a polyline with its layer index below that minimum and expect no exception and unchanged vertex output. It should also check that an index at exactly the minimum still does the direct lookup.